The periodic status update sends the server a SQL statement with the player's name and unique ID pasted straight into the text, patched up by hand-written quote doubling and JSON escaping. Names with quotes, backslashes or other odd characters can still break or distort the update. The status write should send these values apart from the statement text, built the same way as the project's other server requests.

Right now `UpdateStatusToServer` builds `writeQuery` by concatenating `uniqueId + StaticInfo.playerName` and the player name into the SQL, doubling single quotes. It then hand-assembles the JSON body through a local `JsonEscape` that only handles backslashes and double quotes. That is two layers of ad-hoc escaping for one value. Any character either layer misses, such as control characters or newlines in the JSON, can produce a malformed body or a statement that no longer matches what we meant. It also repeats work I expect `StaticInfo.PostData` already does for the other requests. I still need to confirm that it accepts name/value pairs after the typeQuery and the two params, and that it escapes correctly.

So I'll write the statement with `@status` and `@name` placeholders. I'll pass the raw values, `uniqueId + StaticInfo.playerName` and `StaticInfo.playerName`, as pairs to `PostData`, keeping `"UpdateStatus"`, the player name and `uniqueId` as param1 and param2 like before. With that, `JsonEscape` has no callers here and can go. The server side probably has to bind those parameters, so that needs checking. A test should use names containing `'`, `"` and `\`, check that the body parses as JSON, and check that the parameter values arrive unchanged, with no doubled quotes.